Searching online content can crash when the online search returns nothing. Today the code assumes a result always comes back and reads it straight away. A null result should just leave the search view unchanged, with no crash and no partial update.

In the online branch, after checking Util.IsOnlineItem, the code awaits contentRootVMLocal.GraphItem.SearchAsync and then at once reads Results, NextStart and TotalCount from the returned object. It then calls AddItems with those values. SearchAsync can probably return null, for example when the request fails or the portal cannot be reached, and in that case the first property access throws a null reference exception. I don't know for certain when it returns null, so that still needs a look.

The simplest fix is to wrap the whole block in one null check. That way NextStart, TotalCount and the added items are only touched when there is a real result. Guarding each property on its own would risk a half-updated searchResultItemVM, such as NextStart reset with no items added, so I keep the block together. The non-online branch stays as it is. A test should stub SearchAsync to return null and confirm that no exception is thrown and that NextStart, TotalCount and the item list are unchanged.